API route strings such as "api/auth/login" and "api/auth/sign-out" are hardcoded as private constants in each REST client. The path segments get duplicated and can drift apart. Auth routes should be defined once and shared by every client that calls those endpoints.

RestAuthentication declares LoginUri as "api/auth/login" and LogoutUri as "api/auth/sign-out" as private string literals. BaseRestService does the same for its refresh-token route, and RestBiometricMatcher does the same for the gallery candidate-match route. Each client holds its own copy of the server's path layout, so renaming a route means searching for strings. The "api/auth" prefix is already repeated across files. I'm collecting the routes into a nested static class, ApiRoutes, in the shared Rest infrastructure namespace, grouped as Authorization and Gallery.Candidate.

I'm keeping the private LoginUri and LogoutUri constants and pointing them at ApiRoutes.Authorization.Login and Logout. That way the rest of RestAuthentication stays as it is. This only works if the ApiRoutes members are compile-time consts rather than static readonly fields. The values must match the old literals exactly, including the "sign-out" spelling. A small test should assert each ApiRoutes value equals the old string, so the move doesn't change any request URL.